Several local variables in this gateway processor have names that contradict what they hold, which makes the file-move loop and the message-dispatch code hard to follow and easy to break. In the control-file loop, the variable called `fileMovePath` holds the bare entry from `objCtl.FileName`, while `fileName` holds the resolved path that is actually moved. Elsewhere, names like `fxRelay`, `authorize`, `xStatus`, `strSBar` and `strFile` say nothing about their contents. Please rename these locals so each name matches its value, without changing behaviour, so future maintenance is less error-prone.

The loop over `objCtl.FileName` reads each entry into a variable named `fileMovePath` and then builds a second variable, `fileName`, which is either `configuration.ImageDirectory` plus a backslash plus the entry, or the entry itself when it already contains `:\` after the first character or contains `\\` anywhere. That resolved value is what goes to `GatewayAgent.Gateways.SAP.MoveFile` as the source, and `System.IO.Path.GetFileName` of it forms the target name under `workDir`. So the names are exactly backwards: the raw entry is called a path to move, and the thing being moved is called a file name. Anyone editing this loop would reasonably reach for the wrong variable.

The fix I want is a swap: the raw entry becomes `fileName`, the resolved value becomes `fileMovePath`, and the `IndexOf` checks, the concatenation, and the `MoveFile` call all follow the swap. I'm not changing the path logic itself, even though the drive/UNC detection is fairly loose; that would be a behaviour change and belongs in its own piece of work. The two-step assignment (initialise to empty, then set in either branch) stays as it is so the shape of the code is recognisable.

The other renames are the same kind of cleanup. In `StripFileMask`, `strFile` is the comma-split array of the incoming string, so `fileParts` describes it better; the VOID→PCL and ASCII→TXT mapping and the indexing at position 1 are untouched. In the send routine, `fxRelay` is an `FXDIS.wfDispatcherASMX` instance, so `disp` is more honest than a name suggesting a relay; `authorize` is the value returned from `ValidateControlFileUser`, which in turn comes from `AuthenticateGateway`, and since it is passed as the first argument to `SendMessage` via `ToString()` it reads as a user identifier, so `userId`. `strSBar` is a single-element array containing `objCtl.TrackingKey` sitting next to the `"Tracking Key"` label array, so `trackingKeys` fits. Inside `ValidateControlFileUser` I apply the same `disp` and `userId` names so the caller and callee agree.

The comparisons against 3, the `AllowAnonymousUser` fallback to `DefaultUsername`, the prefix stripping with `UsernamePrefix`, the logging, and the initial value of -1 all remain exactly as they are. Only identifiers move.

Since these are all locals or private-method internals, nothing outside the file should need to change, though I'll still give the project a quick search for any reflection or string-based references to these names, which is unlikely for locals. I need to be careful in the loop that every occurrence flips; a half-applied swap would compile cleanly and silently pass the unresolved name to `MoveFile`, which is the one real risk here. Also `userId` is declared in both the send routine and `ValidateControlFileUser`, but they are separate scopes, so there's no clash.

A test worth having, if there isn't one already, exercises the move loop with a relative entry and an absolute entry and asserts the source passed to `MoveFile` is `ImageDirectory\entry` in the first case and the entry verbatim in the second, with the destination being `workDir` plus the bare file name. That pins down the exact behaviour the rename must preserve. For `StripFileMask`, checking that VOID yields PCL, ASCII yields TXT, and anything else passes through confirms nothing shifted there.